The BaanKaidee settings form still has a Load handler named after the Indonesia YP settings form, FrmIndonesiaypComSetting_Load. It looks like it was carried over from that form and never renamed. Anyone reading or searching the code is misled about which site this settings dialog belongs to. The same file also has a few poor names: the progress marker in the OK button handler is a vague "tmp", and a list in the phone-initial hint code is misspelled "listIntial". The handler name should match this form, and the other names should say what they hold. Runtime behaviour must not change.

Today the form wires its Load event in the layout code with `Load += FrmIndonesiaypComSetting_Load`. The handler calls SetCfg(Session.Cfg) and then sets SdhInit to true. Nothing breaks, but the name points at a different site's settings form. That mismatch makes the code harder to navigate and invites edits in the wrong place. I want to rename the handler to FrmBaanKaideeComSetting_Load. Because the subscription lives in another file of the same form, I have to update that `Load +=` line at the same time or the build fails. I should also search the project for any other reference to the old name within this form's files. Other forms' own handlers with the same name belong to those forms and stay as they are.

While I'm in here I'll clean up two local names. In btnOK_Click, `tmp` is set to 1, 2 and 3 before each stage of saving the config, and the catch block writes it into App.Debug as `{tmp}) {ex.Message}`. Its job is to record which stage failed, so `step` says that directly. The log text keeps the same form: the number, a parenthesis, then the message. The other is `listIntial` in the code that builds the phone-initial hint text. The variable collects each initial from FilterPhoneInitial split on the full-width comma, wrapped with `left` and "（…）", and then joins them with "、". Renaming it to `listInitial` fixes the spelling. The logic stays the same.

These are all local renames plus one event-handler rename, so there is no edge case in behaviour. The check that matters is that the project compiles and that opening the form still loads the config. Loading should still mark SdhInit. After that, editing PhoneFormat or FilterPhoneInitial should refresh the filter hint as before.